In the friend menu, the error-recovery branches of the request state machine decide when an error dialog should park the state back in phase 1 instead of resending. They use `ErrorDealings.App` as that cutoff. Other scenes each use their own cutoff (`Game`, `Success`, `SpecialRetry`, `TitleBack`, `Return`, `CancelAndReload`). As a result, the same error severity is handled differently depending on the screen. The friend menu should use the shared severity boundary that the other scenes are moving to, so that all screens recover from errors the same way. The comment that describes this rule should also match.

Every request flow in FriendMenuData ends in a retry branch with the same shape. Once `_sceneBase.GetDialogEnd()` reports the dialog is closed, an error dealing equal to `ErrorDealings.Retry` sends the state back to phase 0; in the case-4 block it also calls `SetLoadActive` first. Anything at or above `ErrorDealings.App` sets `State.Phase = 1`. The comment on case 4 says that phases 3 and 4 are reached only when something else sets the phase. It also says Retry and Warning restart the request, while App-level and higher errors park the state in phase 1.

The problem is the cutoff, not the shape of the branch. Other scenes use the same "Retry resends, at-or-above-X parks" pattern, but X is different almost everywhere. TitleMenuData used `SpecialRetry`, BingoGetData used `Game`, BingoMenuData used `Success`, TransferMenuData used `CancelAndReload`, PresentBox used `Return`, and QuestMenu used `TitleBack`. Because the ordered comparison depends on where each name sits in the enum, two screens can treat the same dealing in opposite ways. All of these are being moved to `ErrorDealings.Reboot`, and the friend menu needs to match.

I am keeping the branch structure and only swapping the threshold to `Reboot` in every retry branch in this class, plus the comment in case 4. I could pull the whole branch into a shared helper on the base class, and the repetition suggests one. But each site differs slightly: only some call `SetLoadActive`, and the Warning handling that follows varies. A helper would mix a behaviour-changing threshold fix with a refactor, so I am leaving that for later. I am also keeping the ordered `>=` comparison rather than listing specific dealings. The other scenes rely on "this level and everything more severe", and listing members would miss any dealing added above it later.

The ordering of the `ErrorDealings` enum is the edge case that matters, and it still needs a look. The Retry check comes first, then the `>=` check, and Warning is handled after that. This only works if `Reboot` sits above both `Retry` and `Warning`. If Warning were at or above `Reboot`, it would be caught by the parking branch and would never resend. I also need to check which dealings fall between the old `App` and `Reboot`. If `Reboot` ranks above `App`, dealings in between stop parking in phase 1 and fall through to the remaining branches, or to nothing, which could leave the state waiting. If it ranks below, more dealings start parking. Either way the set that now reaches phase 1 changes, and I should confirm it is intended.

Beyond this file, any remaining comparisons against the old threshold names in files I have not touched yet should get the same treatment. Otherwise the inconsistency just moves somewhere else. If some of those old members are being retired from the enum, leftover references would also stop compiling, so a project-wide search for `ErrorDealings.App` and the other old names is worth doing.

A test should drive each retry branch with a closed dialog and check four things. `Retry` returns to phase 0, and in case 4 `SetLoadActive` is called. `Reboot` and every dealing above it set phase 1. `Warning` takes its own branch and never reaches phase 1. Nothing changes while `GetDialogEnd()` is false. One extra check should cover a dealing just below `Reboot`, to pin the boundary exactly.